When several resources are booked as a group, the group should count as free whenever at least one member is free. Today nothing checks this for the case where one member has no schedule on the template at all. A regression test is wanted so the scheduling calendar keeps offering such groups as available.

The calendar works out a group's free time in the non-public GetSubsetAvailTime on AppointmentCalendarCtr. The risky case is a member with no schedule for the procedure on the weekday template. Such a member could be treated as never free and drag the group's availability down, or it could cause an early return that drops the other member's time. I want to pin the intended rule: the group is free whenever the scheduled member is free. I'll reach the method by reflection rather than through the board UI, because the UI would mix in rendering and slot logic I don't care about here.

In the existing fixture, open a SchedulingForm on Monday and look up the two people through the PersonResource lookup table by keys 10 and 11. The comment calls them person 100 (scheduled for the CT head) and person 101 (not scheduled). I still need to confirm those keys really map to those people in the seed data. I'll invoke the method with the pair, 1m, Monday and null. The assertion is that some returned DateSpan covers 10:00, meaning Start is at or before 10:00 and End is after it. That way a span ending exactly at 10:00 doesn't pass.